The TSP solver's final step, which closes the tour back to city 0, keeps a path list that is filled with useless values and never read. The input reader also allocates a string array it never uses. Remove this dead code so the code reads clearly and does no needless work.

In the closing loop, each v1 from 0 up to V - 2 takes the cost stored in row 0 of the final layer, A[(V - 2) % 2], adds edges[v1 + 1, 0], and keeps the smaller value in min. Next to that, a list called path is given capacity V, and on every pass it gets (V - 2) % 2 added to it. That number is only the parity index of the layer, so it is the same on every pass and is not a city at all. The list is never read afterwards, so it looks like a tour is being rebuilt when none is. I will remove it rather than turn it into a real path. Rebuilding the tour would mean keeping parent pointers across the rolling two-layer table, which is a separate feature.

In the reader, str starts as new string[2], and I expect each loop pass to replace it, probably with the result of a split. That first array is never used, so a bare declaration is enough. Any test should only confirm that min stays the same for a small known graph.